Part 020 has only one test, the graphic scale form. Nothing checks how a job survives a round trip. A job's files are written and read under mixed-case names such as Estratto.EMP, ESTRATTO.emp and Punti.TXT, and the line endings depend on the platform. On a case-sensitive file system the program then misses files it wrote itself. I want one spelling used for each job file wherever it is touched, and CRLF line ends everywhere. I also want tests for importing points, saving and reopening a job, known points, line selection and deletion, contours and the extract check.

Today the test class imports RenlaTia and uses names such as DistanzaMisurata, ScalaImmagine, Form2 and EstrattoWegis without qualification. The new tests reach into many more program modules: Carica, Comandi, undo, Rigenerazione, IlPiuvicinoTutto, ArchivioEntita and the forms. Short names from those could collide with helpers the test project already has, such as NuovaCasa, CartellaJalraTro and Configura. So I drop the import and write RenlaTia.Module1, RenlaTia.ArchivioEntita and so on in full. Configura, PrimoPuntoX and ContinuaSiNo stay unqualified, as the existing test already uses ContinuaSiNo that way; they probably come through project-level imports, and that still needs a look.

The main cause of the problem is file naming. The extract is copied as Estratto.PNG and Estratto.EMP in Module1. Carica reads ESTRATTO.emp. Form1 saves from estratto.PNG and estratto.emp and deletes Estratto.emp. The MemoPunto check uses MemoPunto.TXT but the read uses MEMOPUNTO.TXT. These mismatches pass unnoticed only on a case-insensitive file system. I will settle on upper case (ESTRATTO.PNG, ESTRATTO.EMP, MAPPE.TXT, MEMOPUNTO.TXT, PUNTI.TXT, LINEE.TXT, SETTE.TXT) at every writer and reader. Zoom.TXT is the odd one: I will make it zoom.TXT, probably to match what the loader opens, and I must confirm that against the load path. The other route would be case-insensitive lookups spread across every Dir and ReadAllText call. Fixing the names once is simpler, and tests can check it.

The save routines write each record with WriteLine, so the line end follows Environment.NewLine. The loaders split on vbCrLf, and the raster placement is taken from the line before the final CRLF. On a platform whose newline is LF those splits would fail. Writing ArchivioCompattato followed by an explicit vbCrLf makes every file use CRLF, which is what the readers expect.

For the tests, a helper builds a fresh JalraTro folder, loads the TGC defaults, clears everything, resets the extract and creates an empty job folder. The import test needs care because the program upper-cases the file path. I switch the current directory to the parent of CartellaJalraTro and use the relative name PUNTI.CSV, then restore the directory afterwards. The test imports two rows with the checkbox cleared and checks PuntoTot and the first point's coordinates. It then saves to PROVA.TGC through Salvatutto, clears everything, reloads through CaricaDisegno and checks the second point's description.

The known-point test fixes the north/east order. An absolute point of N 2000, E 1000, Q 5 becomes X 1000, Y 2000, Z 5. A relative point with offsets 10, -4 and 1 from PrimoPunto lands at 996, 2010, 6. The points get the names 100 and 101. The line test sets Intorno to 4 and places two horizontal lines. At point (5,4) it selects the nearer line, y=5, and not y=0. Once that line is locked, Linea_Elimina leaves it alone. Moving the point to y=1 deletes the other line, whose Eliminato becomes -1.

The contour test confirms three vertices as a polyline. The list should show an area of 25.000, and the polyline's SETTE should read "0=0,10=0,10=5,". Under Contorno7 a second contour should become a ContornoSette with "1,2," and the typed description. The last test writes ESTRATTO.EMP with a release date ten days back, one PF record and one parcel. VerificaEstratto should then report the PNG as MANCANTE, the extract as valid with 170 days left, one fiducial point and one parcel. That test depends on the upper-case name, so it guards the renaming.